The test worker host only registers the background worker jobs when a DeleteFailedBackgroundJobOptions cron expression is configured. So hosts started without cron settings don't join the library the way the example does. Tests need every worker host to carry those jobs, whatever the configuration.

Today WorkerHost looks up context.Configuration["DeleteFailedBackgroundJobOptions:CronExpression"] and calls services.AddBackgroundWorkerJobs only when that value is not null. That makes the host's service graph depend on whether a test passed cron settings. The new worker tests start hosts with just a scoped WorkerJobs registration. They probably rely on the background worker jobs being present; the delete-failed job id they declare hints at that. So I'll call AddBackgroundWorkerJobs unconditionally, right before AddHangfireWorkerServer, once after the throttled and unthrottled branches.

One thing still needs a look: whether AddBackgroundWorkerJobs copes with a missing cron expression, for example by skipping the recurring job or falling back to a default, rather than throwing. The class summary also has to stop saying "when cron settings are given". A test should start a host with no cron configuration and check that it starts and runs enqueued jobs to Succeeded.